The web service methods that return the backup task list, a single backup entry, the local backup list and the FTP user lists are declared with interface return types. The ASMX serializer cannot handle those, so these methods fail for clients. Callers need them to return their data normally.

Today GetBackupList, GetBackupInfo and GetLocalBackupList return IList<TimingBackupInfo>, and the FTP methods GetFtpList and GetUser return IList<FtpUser>. The XmlSerializer behind [WebMethod] cannot serialize an interface type. That is probably why these operations break when the service description is built or the method is called. The data underneath is already concrete: KnightConfig.GetBackUpList builds a List<TimingBackupInfo> internally, and FtpManager.GetUser builds a List<FtpUser>. Only the declared types get in the way.

I could wrap results in arrays or cast at each web method. It is cleaner to declare List<T> all the way down. So KnightConfig's GetBackUpList overloads and GetSingleInfo change to List<T>, along with FtpManager.GetUser, and the web methods return them without casts. Internal callers that assign the result to IList<T> still compile, because List<T> implements it. Client proxies will probably need regenerating. A test should call each affected web method and check that a serialized list comes back, including an empty one when no backups exist. It should also check that the service description is generated without a serialization error.